The connector mishandles several small things. Turning on path-style addressing switches it off instead. The If-Match header is sent without its closing quote. A decoding failure has its fallback value overwritten. Listing objects with an empty or non-numeric size misbehaves. Each of these should behave correctly so that requests and listings are reliable.

These are four separate bugs in the same connector. SetUsePathStyle assigns the incoming value straight to useVirtualHost, but path style is the opposite of virtual-host addressing, so the flag is inverted. It has to store the negation. The If-Match header opens with `If-match:"` and then appends the tag and a bare CRLF, so the quoted value never closes. The terminator needs to be a quote followed by CRLF. In the decode routine, decoded.q(decoder.q()) runs after the try/catch. When decoder.R() throws a ServiceException, the catch writes the fallback IParameterValidator.bmk, and the later line then replaces it with whatever the failed decoder holds. That call belongs inside the try, after R() succeeds.

For the object listing, the size passes to FireObjectList as (long)size.C(). I don't fully know how C() treats empty or malformed text, so I'll parse size.k() with long.TryParse, which gives 0 on failure without throwing. Tests should check that path style maps to the opposite of virtual host, that the If-Match header is properly quoted, that the fallback survives a decode failure, and that an empty Size element reports 0.